In the road-spawning code of CreateRoad, the local names are hard to read. One is a typo ("neworadobj"), and another is a cryptic abbreviation ("roaddstr"). Part of a wider naming cleanup across the spawning scripts, the locals should get clear, correctly spelled names that say what they hold. Behavior must stay exactly the same.

This method moves a position forward by roadlength along z and instantiates the road prefab there. It then fetches the DestroyRoadOnCarPass component by string name and assigns getRoadMaterial() to its roadMaterial field. The logic is fine. The problem is readability: the GameObject local is misspelled as neworadobj, and roaddstr hides that it is the destroy-road script. The obstacle and traffic spawners are getting the same treatment, with names like obstacle, trafficCar and obstacle_Script. So I'll rename these to newroadobj and roadDestroy_script to match that style.

Both names are locals, so nothing outside the method depends on them. I'm not touching the string-based GetComponent call or the cast, since swapping to the generic form is a separate change from a rename. No test should notice anything. The only thing to confirm is that the method still compiles and the spawned road still gets its material set.